Opening the daily department data view from the roster still casts `Department.Cell` to `ts_DataDienstplanArten.ts_CellPerShift` before OR-ing in the shift-days flag. The cast is now redundant noise. It should go at both call sites so the code reads cleanly, with the same dialog behaviour.

When the user right-clicks a day, the handler takes the column or user data as a date. It builds `frmDailyDepartmentDataView`, passing the department's cell layout combined with `ts_CellPerShift.ShiftDays`. Today `Department.Cell` is explicitly cast to `ts_DataDienstplanArten.ts_CellPerShift` first. The cast is pointless only if `Cell` is already that enum type. I believe it is, probably because of a typing change elsewhere, but I still need to confirm the declaration before dropping the cast. If `Cell` were still an int or a different enum, removing the cast would not compile.

The same expression sits in a sibling handler that uses `UserData` and a view type name, so I tidy both together. The neighbouring report code has a matching redundant `(Formula)` cast and its alias, and those go in the same cleanup. No runtime change is intended, so the tests should just pin down that the dialog still receives the department's cells plus `ShiftDays`.